The backup file name includes the date in the current culture's short date format. Under cultures whose short date uses '/', this puts path separators into the file name, so the backup cannot be created where it should be. Backup names need a culture-independent date so backups work in every locale.

Right now the backup call passes a name built as a backslash, the product name from C_norraRia.GetName(SoftwareVersion), an underscore, DateTime.Now.ToShortDateString(), and ".sbf8". ToShortDateString follows the current culture. With a format like "M/d/yyyy", the '/' characters become path separators inside the name passed to BackupSystem. The file then likely lands in a subdirectory that does not exist, and the backup fails. The comment in the Program class backup already warns about this, so the cause is known.

I could replace the separators after formatting, but a fixed "yyyy-MM-dd" format is simpler. It is free of separators in every culture and it sorts well. The same name is built in the Program class backup path, so both places need the identical format, and I drop the stale comments there. It is probably worth checking whether anything else builds or parses these names. A test should run under a culture whose short date uses '/' and check that the name has no separator beyond the leading backslash and matches product_yyyy-MM-dd.sbf8.